When bell times are downloaded from a device that has no bell table yet, the bell settings grid shows empty hour and minute cells. Those entries should show 0 instead, so the grid reads sensibly and can be edited and sent back.

Today, in FormBellSetting, a successful GetBellTime call with a non-Nothing UsedState fills all 24 rows of dgvBell. Each row takes UsedState(i), BellHour(i) and BellMinute(i) directly. A device that has no bell table yet still answers with the used states, but it gives no hours or minutes. The cells in those slots get Nothing and show blank. That probably breaks later numeric handling or an upload that expects a value. The existing guard only covers the cases where GetBellTime fails or UsedState is Nothing, and the grid is left alone.

I keep that guard and treat each missing hour or minute as "0" with VB's two-argument If. The loop and the success message stay as they are. I also extend the comment so the second device behaviour is written down. A test should return used states with hour and minute entries of Nothing and check that every row shows "0". It should also check that a device answering True with no arrays still leaves the grid untouched.